In the multi-report form, two comments contain typos: "filerelative path" on the relative-path list field and "CAll Event" above the call-statistics sheet filling. They make the code harder to read and search. Correct them without changing any behavior.

The form keeps `m_lstRelativePath` next to `m_lstDTCSVFileName` and `m_lstEventFileName`. Its trailing comment runs "file" and "relative" together as "filerelative path". Further down, just before `FillCallEventData` is called with the call event worksheet, a comment names the sheet "CAll Event", with a stray capital A. The mixed Chinese/English note in that comment says the sheet is really call statistics. I'm leaving that note as it is, because it still carries useful information. Only the spelling changes.

These are comment-only edits. Declarations, the `FillMultiKPIDataEvent` delegate, and the progress-bar steps stay exactly the same, so nothing else in this file needs to change. Related cleanups elsewhere in the report code, such as inlining temporaries, are separate edits and don't depend on this one. No test can observe a comment. The only check is that the project still builds and the form behaves as before.